The items-to-receive query for a patient gives wrong quantities when the patient has more than one locked, unreceived invoice. Each charge line is repeated once per such bill, which inflates counts. A line can also be counted as purchased when its bill number merely appears inside another bill's number, for example 12 inside 123. The query should return each charge line once and count its quantity only when its own bill is actually awaiting receipt.

The pbToReceive derived table is grouped by pb.patientbillid, so it returns one row per pending bill, and each row's BillsToReceive holds only that bill's id. Joined ON 1 = 1, it multiplies every patientchargedetail row by the number of pending bills. The CASE then tests each copy with INSTR, which is a substring search, so bill 12 matches a list containing 123. Both faults feed the itemspurchased figure. I'll drop the GROUP BY so the subquery collapses to one row holding a comma-separated list of every pending bill. I'll add DISTINCT, because several charge details per bill would otherwise repeat ids. I'll swap INSTR for FIND_IN_SET, which matches whole list elements only and returns a position above 0 when found.

One behavioural shift: an aggregate with no GROUP BY always yields exactly one row, with a NULL list when nothing matches. Today, a patient with no pending bills gets no rows from the inner join at all. After the change their lines come through with itemspurchased 0, and IFNULL already turns the NULL list into an empty string. I should check the caller copes with that. A very long bill list could also hit group_concat_max_len, which probably needs a look. Tests should cover a patient with two or more pending bills (no duplicate rows), ids like 12 and 123 (exact matching), and a patient with none.